The monolith build only inlines calcsheet.css when the stylesheet link tag in the base page is followed by a tab. If the tab is missing, the link tag survives unchanged and the bundled page loads without its styles, with no error. The stylesheet should be inlined whether or not that trailing tab is present.

Right now the stylesheet replacement on baseFile searches for the exact link tag for calcsheet.css plus a trailing "\t". String.Replace matches text exactly, so if the base page has a space, a newline, or nothing after the "/>", the match fails silently. The CSS is never inlined, and the output still points at an external calcsheet.css that the single-file bundle is not meant to need. The comment above it even admits the tab dependency. The other tags, the fgclient.js script and the rest, are matched without any trailing whitespace, so the stylesheet is the only one with this quirk.

I'll drop the "\t" from the search string so it matches on the tag alone, and trim the comment so it no longer mentions the tab. A tab that does follow the tag will now stay in the output next to the inlined style block. That is harmless whitespace. The exact-match limit on spacing and attributes inside the tag still applies, and the comment still says so. A test should build from a base page with the link tag and no trailing tab and check that the output holds "<style>" with the CSS contents and no calcsheet.css link. It should also build from a base page with the tab to check that one still works.